Test fixtures keep their own private helpers for counting rows in the database. AdminCatalogueTests has one that returns an Integer, and PublicRetailersFormsTests has another that returns a Long. Other test classes, such as AdminContentTests, borrow the catalogue one across class lines. Because the return types differ, callers have to write 1L in one place and 1 in another. I want a single shared way to count rows, reachable from the common database test helper, so any test class can use it without reaching into an unrelated fixture. The assertions should read the same everywhere.

Today AdminCatalogueTests exposes a Friend Shared Count that returns CInt(Db.Scalar(sql, args)). The AdminContentTests partial class calls it as AdminCatalogueTests.Count in several places: for project products, for fader images, and for facebook_posts after a failed post. PublicRetailersFormsTests has its own Private Shared Count that returns CLng, so its assertions compare against 1L and 0L. The two helpers run the same query but return different types. That coupling and inconsistency is the whole problem. The behaviour under test is fine.

The helper already has a natural home. Every call passes straight through to Db.Scalar, and Db already carries Scalar, Exec and Unique. I'll add a Count there and delete both per-class copies. I won't promote the catalogue one to Public, because that would keep content and retailer tests depending on a catalogue fixture. I still need to choose a return type for Db.Count. If it returns Integer, the literal 1, 0 and 2 expectations resolve to Assert.Equal(Of Integer) without any suffixes. The retailer tests drop their L suffixes, and the one Assert.True(... >= 1) comparison keeps working. Row counts in these tests are tiny, so narrowing from Long loses nothing. The conversion should still go through Db.Scalar as before, so a COUNT(*) that comes back as Int32 or Int64 is converted rather than cast.

Besides this file, the catalogue test partials, the document upload test and the retailer tests all need their calls switched to Db.Count. Any remaining reference to AdminCatalogueTests.Count elsewhere in the project still needs a look, because removing it will break the build otherwise. There is no new behaviour to pin down with a test. The existing assertions, now run against the shared helper, are the check, and they should pass unchanged.